Graphs whose chart type is lctTransaction do not behave like ordinary single graphs. Code written for single charts probably misses them because the type has its own value, so such a graph, perhaps one opened from a template, may get the wrong form or be handled as an unknown type. A transaction graph should open, draw and interact exactly like any other single graph.

Today lctTransaction is its own member of the chart-type enum, placed between ctPolar and lctServer. So any switch or comparison on ctSingle does not match it. The cleanest fix is to keep the name and make it an alias, lctTransaction = ctSingle, alongside the existing aliases such as lrc_SINGLE, ctSimpleGraph and ctChart. That way every single-chart code path covers it at once. The other way would be to add lctTransaction next to ctSingle at each check, which is easy to miss somewhere. Names read from templates by text still parse, because the identifier stays.

Taking the member out of the sequence moves lctServer, lctSystem, lctComparison, the ptt trend types and ctNone (and so ctUnknown) down by one. I still need to check that none of these is saved or compared as a raw integer. I also need to find any switch that has cases for both lctTransaction and ctSingle, since those now become duplicate labels and have to be merged. Enum.ToString on the shared value may return any of the alias names, so anything that writes the type name back out needs a look as well. A test should open a graph of this type and confirm it gets the single-chart form and draws its series.